In the charting node classes, two of the most-called internal members are named `rbrjb` and `rbriz`. The names say nothing about what they do, which makes the re-parenting and change-notification code hard to read and hard to review. They should get descriptive names that say their purpose.

In this event marker, `rbrjb(IChartNodeInt owner)` is an override that only forwards to the base. Across the other node types, the overrides of the same member re-parent owned children such as the symbol, offset or text style, and OR the returned flags together. So it means "set new parent". `rbriz(this, this, flags, "")` is what every setter calls after a change, here with flag 32 and sometimes 32768 when position-change events are emitted. That is a property-changed notification, so I'm renaming the two to `SetNewParent` and `OnPropertyChanged`.

This is a pure rename with no behaviour change. The flag values, the bool result and the override chain stay exactly as they are. Because these members are internal and overridden in many classes, the base declaration and every override and call site have to change together, or the build breaks. Other cryptic names like `rbemg` and `rbiko` stay out of scope. The existing tests should pass unchanged, and a successful build is the real check.